Every bill-info lookup serialises all requests: each getter holds a single lock on the bill-info cache for the whole call. That includes the database query that loads a plug-in bill type the first time it is seen. Under load, one slow plug-in load stalls every other request that only needs a cached table or procedure name for a built-in bill. Lookups should be able to run in parallel. Loading a new plug-in type must stay correct while other requests read the cache. Return values, fallbacks and defaults must not change.

Right now `billInfo` is a plain `Dictionary<int, TBillBasicInfo>`. Every public getter, and the internal `GetBillInfoName`, wraps its whole body in `lock (billInfo)`. That covers `GetBillFunctionNo` (both overloads), the table and procedure name getters, `GetBillInfoName` and `GetBillVchType`. Inside the lock each one except `GetBillVchType` checks the cache and calls `SetPluginBillInfo(vchtype)` on a miss. Most then fall back to `vchtype / 10000` when the result is empty and vchtype is greater than 10000. The lock is there because a plug-in type is added to the table on first use while other threads read it, and a plain Dictionary cannot take that. The cost is that the plug-in database query runs while the lock is held, so every caller, even one asking about a built-in type, waits behind it.

I want reads with no lock at all. I'll swap the backing store for a `ConcurrentDictionary`, keep the field typed as `IDictionary<int, TBillBasicInfo>`, and drop the `lock` blocks. Keeping the interface type means the code that fills the table keeps compiling as long as it uses the indexer or `Add`, and so does `SetPluginBillInfo`. I could instead have kept the lock only around the load, with a double-checked read outside it, or used a reader/writer lock. But an unlocked read of a plain Dictionary during a write is still unsafe, so the double-checked version doesn't actually work. A reader/writer lock adds more machinery than a concurrent table needs. The getters' logic stays exactly as it is, including the fallback and the resetting of `AManageName`/`AIsPlugIn` to "" and false.

There is one thing I still have to check in `SetPluginBillInfo` and the static initialisation. Without the lock, two threads can miss on the same new plug-in vchtype and both load it. If the insert uses `Add`, the explicit `IDictionary.Add` on a ConcurrentDictionary throws on a duplicate key, so the second thread would fail. Plain indexer assignment, or a `TryAdd`-style insert, would be harmless. The duplicate load means an extra database query now and then, which I accept in exchange for not serialising everything. I also need to check that nothing removes entries. The getters read with `ContainsKey` followed by the indexer, and that pair is only safe because entries are never taken out.

`GetBillVchType` enumerates `billInfo.Keys`. A ConcurrentDictionary gives a snapshot here, so a concurrent insert no longer risks an exception. Its "first match wins" behaviour does depend on enumeration order, though, and that order is not the same as a plain Dictionary's. If two entries share a display name, the winner could change. That is probably rare, but it's worth a glance through the names.

Behaviour for unknown types stays the same. A vchtype that neither the cache nor the plug-in table knows is looked up in the database again on every call and gives 0, or "" unless the `/ 10000` fallback finds a built-in type, as before. Values of 10000 or less are still not reduced in the fallback. Other code in the project that locks on `billInfo` would still compile and run. It should still get a look, because that locking no longer excludes the getters. `dicBtypeListMode` is untouched.

Tests should cover a few things. Many threads asking at once for the same not-yet-cached plug-in vchtype should all get the same FunctionNo and table names, with no exception. A built-in lookup should not wait for a slow plug-in load. The `/ 10000` fallback should still resolve, for example 110003 to type 11's index table. Unknown types should still return 0 with the out parameters reset to "" and false.